The access report page carries some needless noise. The default "from" date converts the string "-1" to an integer at runtime instead of using a plain number, and the filter-building code calls ToString on a value that is already a string. This should read cleanly with no change in behaviour, so the next person editing the report isn't puzzled by it.

When the page first loads, txtFromDate defaults to one month back plus one day, written as DateTime.Now.AddMonths(Convert.ToInt32("-1")). The result is the same as passing -1 directly, but the string parse does nothing useful and makes the reader wonder whether the value might come from configuration. Later, while building the where clause, strWhere.ToString() is called on strWhere, which is already a string. The lines after it append with plain strWhere, so the call is also out of step with its neighbours. I'll use the literal -1 and drop the extra ToString.

Both edits keep behaviour identical. AddMonths(-1) gives the same date, and ToString on a string returns the same value. One small difference: if strWhere were ever null, the old call would throw and plain concatenation would not. That is probably unreachable, but I'll check where strWhere is set. A test should confirm the default from-date is still today minus one month plus one day, formatted yyyy-MM-dd, and that the generated filter string is unchanged.